The UI project no longer builds against the current game layer. `Game.DialogComponent` and several other components are now classes with nested types rather than namespaces, so the old imports fail. Names such as `DialogAlign` also clash with the UI's own types. The UI needs to compile again, and mission dialogs must still appear on the correct left or right side.

This dialog control imports `Game.DialogComponent` with a plain `using`, which only works while it is a namespace. Now that it is a type, that import fails, and the fix is `using static`, which brings its nested types into scope. The catch is that the nested types include a `DialogAlign`. Inside `UserInterface.Menus.SOLO.Controls`, the bare name `DialogAlign` then becomes ambiguous with the UI enum in `UserInterface.Bridges.Mission.VO`. `DialogVO.Align` is the UI enum, since its constructor casts `dialog.PortraitAlign` into it. So the local `align` and both `== DialogAlign.Left` checks must name `Bridges.Mission.VO.DialogAlign` explicitly. I could drop the import and fully qualify the game types, but this file probably relies on other nested dialog types such as the trigger and data types. Qualifying only the clashing name is the smaller edit. The same pattern applies to sibling files: `typeof(Dialog)` in the adventure screen is likewise ambiguous and becomes `SOLO.Controls.Dialog`.

The `AssetPath` stripping and message and character selection stay as they are. One point still needs a look: the cast in `DialogVO` assumes the two enums share underlying values. A test should confirm that a left-aligned dialog goes to `mc_leftMsg` and `mc_leftToon`, and a right-aligned one to the right-side controls.